In these IL2CPP interop wrappers, the variable that receives the native exception pointer from il2cpp_runtime_invoke has a different misleading name in almost every wrapper. It is `method` in some, `exc` or `intPtr` in others. Calling it `method` is the worst case, because the same call also takes a method-info pointer, and a reader can easily mistake one for the other. The wanted outcome is that every wrapper names this out-slot the same way and says plainly that it holds an exception. Behaviour must stay exactly as it is.

In this file, the FromBinder display-class constructor and the `_FromComponentsSibling_b__1` wrapper each declare `IntPtr method = default(IntPtr)`. They pass it as the out argument of `il2cpp_runtime_invoke` and then hand it to `Il2CppException.RaiseExceptionIfNecessary`. So the value is the native exception pointer, not a method. The name is confusing because the first argument of the same call really is a method-info pointer, `NativeMethodInfoPtr_...`. Other wrappers use `exc` or `intPtr` for the same slot, and `intPtr` then clashes visually with the return value called `intPtr2`.

I'm renaming the slot to `exception` everywhere, so the name says what the value is and matches the parameter it feeds. I'm keeping everything else as it is: the `default(IntPtr)` initialisation where it already exists, the stackalloc argument slots, the null-result check, and the unboxing. Changing how these wrappers are produced or shared would be a much bigger change than a naming problem calls for. The sibling wrappers (MonoInstaller, the other FromBinder display classes) need the same rename so the convention is uniform. Other files that still use the old names probably need a search as well.

There is little room for edge cases, since this is a pure local rename. The one thing to check is scope: no method may already have a local or parameter called `exception`, or the rename won't compile. In this file neither method has one. Because behaviour doesn't change, a test only needs to confirm that construction still runs the native constructor and that a native exception returned through the out slot is still rethrown as a managed exception. Existing coverage of these wrappers should already do that.